The tests cover the page's plain rows, but nothing checks how the worker plays touchpad, repeat-button and orientation messages in Game mode. A touchpad axis should move the mouse and also act as a key once it passes 10. A repeat button should keep pressing its key until released. Orientation should drive both a mouse axis and a key. These paths read the mapping grid, the touch layout and the simulator's orientation state together, so a quiet regression would go unnoticed until someone plays. I want one end-to-end test that holds each of these behaviours in place.

The existing tests drive the app through `TestEnv` and `AppRun`. They queue strings with `Simulator.addStringToQ` and then read the injected input log. That log records key events as scan codes with flags 0x8 for down and 0xA for up, and mouse moves as dx and dy. What nobody checks yet is the Game-mode worker handling touch-layout items and orientation. I mean to add one test that builds a layout with a touchpad item (type 2) and a repeat button (type 1). It enables `touchGamepadEnabled`, fills `dataGridView1` with mapping rows, checks `game_radioButton`, and then sends messages for each path.

For the touchpad, "m_1_7_-10" should produce "mouse move dx=7 dy=0" from the "Pad TAxis X" row on Mouse Axis X. The "[-]" half of TAxis Y at -10 must not press A, since it sits at the threshold. Then -11 must press A (scan 0x1E), and a return to 0 must release it. That pair of values pins the boundary exactly: -10 does nothing and -11 fires. So if someone changes the comparison from strict to inclusive, the test catches it. The log check uses `Assert.DoesNotContain` right after the mouse move is seen, so the worker has already handled that message.

For the repeat button, "s_2_0_0" starts it. I wait until B (scan 0x30) has at least three key-downs, because one press would not prove that it repeats. Then "e_2_0_0" must give a key-up. I count exact log lines instead of timing intervals, since interval timing would make the test flaky.

Orientation depends on simulator state. So I set `Simulator.alpha_orig = -1` and `Simulator.gamma_dir = 0` first, so earlier tests cannot leak a reference angle into this one. "o_0_30_40" should press D (scan 0x20) through "Orientation X [+]", and "Mouse Axis Y Inverted" should produce "mouse move dx=0 dy=-5". I take the -5 from how the scaling and inversion work now. I should confirm that figure against the orientation code before I rely on it. Then "o_0_0_0" must release D. This change needs no production code, only the new test in this class.